There is no end-to-end test for a record that fails validation. Submitting a damaged ELD file should produce a record in error. Fetching that record should still return its line-level validation messages, its source and its original filename, because the error view and "Save original" depend on them.

The service tests cover uploads that validate cleanly and the round trip of the original file. No test submits a damaged file and then loads the result. The desktop view model is being adjusted so that a record with ValidationStatus.Error clears the selected day to -1 instead of selecting day 0, since such a record was not analysed. The screen then relies on GetEROD returning the record's FileValidationMessages. "Save original" relies on GetELDOutputFile returning the submitted filename. If either breaks, the error screen shows nothing or the saved file has the wrong name.

I want a test that submits ELD_damaged.csv with a distinctive comment and finds the Error record by searching on that code. It loads the record and asserts four things: the status is Error, there is a message on line 16 starting with "Line data check value 00 is not correct", ELDSource is ERODs, and the output filename is "damaged.csv". I match on the start of the message so the test does not depend on the rest of the wording. The search may also return a non-error record for the same code, so I select the Error one with Single.